When a design has several blocks in one group, the first block's columns should be copied to the others. After the genetic search ("SearchAlgorithm") runs, a block bound to the first block can still hold columns the first block no longer has, so the grouped designs no longer agree. Every bound block should end the search with exactly the first block's columns. There should also be a regression test, because the current test fixtures cannot build a grouped design at all.

The shared test helper `SmallDesign(compact, blocks)` builds a single `DesignGenerator` and adds it to `options.Sections`. It has no way to produce a group of blocks, so no test covers the binding between grouped designs. The bug seems to be in the genetic search's crossover. It copies each bound design's own column onto itself instead of taking the column from the first block. Those copies do nothing, so a bound design keeps whatever columns it started with while the first block evolves. I still need to check the crossover code to confirm exactly where it picks its source column. The fix belongs there; this file only gets the fixture and the test.

For the fixture I'll add an optional `grouped` parameter that defaults to false. Existing callers, such as the style-sheet test that calls `SmallDesign(false)`, then keep their current single-section setup. When the flag is set, I build a second generator shaped the way the parser groups blocks. It has depth 6 and width 6, alternatives alt1 and alt2, and attributes x1 and x2 on each, with levels 0, 1 and 2. Each attribute's Option is its alternative and its Context is the second generator. Keeping the same attributes should let CreateCandidate bind them by position to the first block's attributes.

The main generator then has to come first. So I insert it at index 0 instead of appending it. When grouped, I name it "g" and register a "g" entry in `SectionGroups` holding both sections in order. If I appended it instead, the second generator would become the first block and the test would check the wrong direction of binding.

The test creates a "SearchAlgorithm" step with a one-second time limit and runs the model. It then asserts that `dmf.Nodes` has two entries. Two alternatives with two attributes each give four columns, so it compares every one of the 6 rows by 4 columns between node 0 and node 1. That pins the end state rather than any particular generation: whatever crossover does, the bound design must match the first block exactly when the search finishes.